Right now the server acts on unit commands from any connected player. Move and ability input sent for a character, a minimap right-click, or a land mine's input all get obeyed no matter who sent them, so one player can drive another player's avatar or mine. The server should only act on such input when it comes from the player who owns that unit.

Today `SendUserInput` and `RightClickMinimap` on CharacterInput return early only when `Network.isClient`. Past that check, the server runs whatever input arrives. The `networkPlayer` argument is supplied by the caller, so I can't use it to decide who is allowed. The trustworthy value is the RPC's `NetworkMessageInfo.sender`, so I'll add that as an optional trailing parameter and return when `info.sender != status.networkPlayer`. Giving it a default of `new NetworkMessageInfo()` keeps direct server-side calls compiling. Those calls then carry the server as sender, so they only go through when the server owns the unit; I should still look at whether any server-side caller drives units owned by others. LandMine's `SendUserInput` has the same flaw and gets the same guard.

Tests should check that input from a non-owner has no effect. One case: a second player's avatar must not move when an RPC is sent on its behalf while `status.networkPlayer` points at another connection. Another: a mine whose owner is switched to a connected player must survive an RPC that would trigger it, then be handed back so the existing double-click detonation still works.